Under Mono, the output-flags dialog can leave an edit guard set. Its handlers take focus off a control by setting ActiveControl to null, which Mono ignores. The control then never gets Leave, its guard stays true, and values read back from the device stop refreshing it. Clearing focus should behave the same on Mono as on .NET.

Right now the form sets this.ActiveControl = null after loading. Its handlers also rely on that assignment firing Leave on the control being edited, and Leave clears the matching edit guard. Mono ignores a null ActiveControl, so focus stays put and the guard stays true. The code already works around one case: Mono focuses the first alarm box only after Shown, so a BeginInvoke moves focus to btnclose. That fixes one spot only. Every other handler that nulls ActiveControl is still broken on Mono, and putting focus on Close is questionable because the button takes input.

I'll shadow ActiveControl with a new property. It sets the base value first. If the caller asked for null and the base still reports a control, it moves focus to the separator, which takes no input. On .NET the null sticks, so nothing changes there. The BeginInvoke can then just assign null again. The other dialogs that clear focus the same way need the same override pointed at a caption label. Tests should focus a box for real and commit with Enter, not call the Enter and Leave handlers directly, and then check that the device write goes through.